The SpectatorCamera class is full of redundant float casts on integer literals. You see them in the constructor defaults for the angles, zoom speed, zoom multiplier and forward move, and in every vector built to reset or offset the camera, such as (float)0 and (float)-2500. They make the zoom clamping, the sector placement and the per-ship-class back-off distances hard to read and hard to review. Please tidy this noise up so the camera code reads like ordinary hand-written C#. Camera behaviour must stay exactly the same: the same distances, angles and positions.

Right now the constructor sets horizAngle, vertAngle, zoomSpeed, zoomMult and forwardMove with explicit casts like (float)-4 and (float)100. The distance clamp after zooming resets localPosition to a vector of three cast zeros and then translates by (float)-2500 or (float)-30 on z. The method that parents the camera to a sector does the same reset and translate. So does the method that attaches it to currentShip. That last one also writes each class-specific zoom value (-24 by default, then -30, -50, -250, -450 and -2400 for FIGHTER through MOTHER) as a cast float. None of these casts does anything. An integer literal assigned to a float field or local, or passed to the float parameters of the Vector3 constructor, converts implicitly and exactly.

So the fix is just to drop the casts. Where the code builds an all-zero vector for localPosition, I'll use Vector3.zero, which says what it means. I considered writing the literals with an f suffix, like -2500f, to match the existing 2500f and 30f in the distance comparisons and 0.5f for targetPollTime. That would keep a uniform float style, but it still adds characters the compiler doesn't need. Plain integers read cleaner next to the Vector3 constructor. The existing f-suffixed values are already idiomatic, so I'll leave them alone.

I need to check that every value stays exactly representable and keeps its meaning. All of them are small integers, well within float's exact integer range, so the conversions are lossless. The ternary-free if/else chain assigns into a local already declared as float, so there's no risk of zoom becoming an int. One spot needs care: new Vector3(0, 0, this.currentZoom) mixes int literals with a float field. That still resolves to the float overload. Vector3.zero gives a fresh struct value, so assigning it to localPosition behaves the same as constructing one. Nothing in the shown code compares against these literals in integer context, so no division or overflow semantics change.

Nothing else needs to change. The class's public fields keep their names and types, so any inspector-serialized values or other scripts that read them are unaffected. I'll leave the nested if/else structure for ship classes as it is. Flattening it into else-ifs or a switch would be a reasonable follow-up, but it goes beyond a pure cast cleanup, and keeping this change mechanical makes it easy to verify.

For testing, a play-mode test should pin down behaviour rather than syntax. After construction, horizAngle should be -4, vertAngle 2, zoomSpeed 100, zoomMult 1 and forwardMove 1. Attaching to a sector should leave the camera at local z of -2500 along its own forward axis. Attaching to a ship of each class should set currentZoom to the listed value, with -24 for any other class. Zooming beyond 2500 or under 30 units should snap to those bounds.